Several enums in the shared COMMON namespace have names that should be aliases of existing members but instead get their own new numbers. As a result, comparisons fail: a final-boss stage is not drawn as a boss stage, and claimed attendance days never get their stamp. Each alias should carry the value of the member it stands for.

Today eSTAGE_BOSS_TYPE lists STAGE_BOSS_TYPE_BOSS after finalboss, so it auto-numbers to 3 instead of 2. Code that tests a stage's boss type against it therefore never matches a finalboss stage. The reward-state enum has the same fault: GET, OPENED and RECEIVE follow NoReady and become 3, 4 and 5 rather than Completed, NoReady and NextTarget. That is probably why the stamp check on a claimed attendance day never fires. The item enum's NORMAL, RARE and UNCOMMNMON likewise take slots of their own. I'll move each alias to the end of its enum and assign it explicitly to its partner: finalboss; Completed, NoReady and NextTarget; and NONE, DEFENSE and WEAPON. Renaming the call sites would be the other route, but it would touch far more code.

Edge cases: MAX drops to 3 in both the reward-state and boss-type enums. OVER, XP_ITEM, eRT_MAGIC and QUEST shift down unless they have explicit values, because the aliases no longer take up slots. Any array sized by MAX, and any value that crosses the wire or a table as a number, still needs a look. The attendance-type enum elsewhere needs the same fix. Tests should pin two things: the third floor's _tranBoss is shown on the stage select, and m_spCheckStemp is active in both attendance popups after a claim.